The face-area routine on polygon faces is being renamed to a clearer, more descriptive name. The solid-level code in this file, which computes per-face areas and averaged normals, still calls the old name. It needs to call the renamed method so the project keeps building and behaves as before.

In this file, two parallel loops work over ranges of `allFaces` and fill `areaTemp[j]` from `face.ComputeArea()`. One loop only collects areas. The other also normalizes `tempNormal` with `Unit()` into `averagedNormalsTemp[j]` and then stores the face area. The face type is switching to `CalculateFaceArea()`, so both call sites must follow. I'm doing a straight rename of the calls rather than adding a wrapper or an alias that keeps `ComputeArea` alive, because a leftover alias would leave two names for the same operation.

Nothing about the parallel partitioning, the `range.Item1`/`range.Item2` bounds, or the zero-length normal comment changes. The concern is simply that the new method returns the same value the old one did. Other callers of `ComputeArea` elsewhere in the project probably exist and still need a look. A test should pin down that the per-face areas and the total area of a known solid, such as a unit cube, are unchanged after the rename.